In TriggerRestart, the local variable holding the current activity is called activity2. The suffix implies there is a first activity somewhere, but there is only one. That misleads anyone reading the restart code. The variable should have a plain name, and the restart behaviour must stay exactly as it is.

TriggerRestart reads the current activity from CrossCurrentActivity.Current.Activity into a local named activity2. It builds an Intent for SplashActivity with the ClearTop and NewTask flags. It then starts that intent, finishes the activity, applies the fade_in/fade_out transition and exits the runtime with code 0. The "2" suffix means nothing, because there is no other activity variable in the method. I will rename it to activity. This matches the wider cleanup that is renaming opaque locals such as fascia2 and w1 to descriptive names.

This is a pure rename, so the order of calls, the flags, the animations and the Exit(0) all stay the same. The unused context parameter is a separate matter, and I am leaving the signature alone so callers are unaffected. A test has nothing new to check here. The checks are that the project compiles and that a manual restart still lands on SplashActivity with the fade.